The MainForm popup and text-input code does more than its callers ask for, and its comment misdescribes itself. TypeChar's summary says only Esc and Enter are dropped, but every control character except backspace is. Trim MainForm to the intended behaviour and make that comment accurate.

TypeChar appends a character to game.EditObj.TextInputString only when AscW(c) >= 32 or the character is backspace. So the summary claiming "Esc and Enter are dropped" undersells the filter: every control character other than ChrW(8) is discarded. I am rewording the summary to say exactly that, and the code stays as it is. OpenPopup currently calls ClosePopup before it resets BaseWindow's hover state, redraws flagged parts and assigns Popup. In the server-command branch, after ClosePopup, the Register path also zeroes game.EditObj.PopupValue before calling PbemServer.Register.

I am removing both of those extra steps so that each method does only its own job. Before I do, I still need to check two things. First, whether every caller opens a popup only when none is showing; if one does not, the old popup would be replaced without being closed. Second, whether anything reads PopupValue after a registration. A test should cover both paths: open a popup, register, and confirm the message is added and the state stays correct.